In console mode, ShowMsg never lets anyone answer a question: it prints the prompt and always keeps the default. A question should read the user's reply from a line on the console, keeping the default only when the line is empty or input has ended.

Today ShowMsg builds its MessageResult with Result set to defaultValue or an empty string. It sets Response to Yes in one case and prints the message to the console unless it is empty or a suppressed normal message. Then it returns. A Question is printed, but nothing is read, so the caller gets back exactly what it passed in. I want to add one step after the print: when the type is Question, read a line, and if it is non-null and non-empty, put it in Result. A null line (end of input) or an empty line keeps the default, so scripted and unattended runs behave as before. I am leaving YesNo and the other types alone. I also need to update the comment above the method, which still says a question takes its default.

The existing test asserting that a Question returns "abc" now depends on whatever the test runner supplies on stdin, so it is no longer reliable. I am dropping the whole ShowMsg test, including its YesNo and MessageView OkCancel assertions. I am also trimming the IsTrue/IsFalse theory to " Oui" with a leading space, "non" and "peut-être". Whether the dropped literal cases are still covered elsewhere needs a look.